Callers of the UI work-item queue can only hand over arguments wrapped in an IAnsVARIANTColl collection. Managed editor code needs to pass a plain VARIANT, which may be a collection, a single value or nothing. Queuing a delegate with arbitrary arguments should work from managed code without first building a collection object.

Today IAnsUIWorkItemQueue.QueueUIWorkItem, and the matching extern on the coclass, declare pArgs as IAnsVARIANTColl marshaled as UnmanagedType.Interface. Because of that, the runtime always sends an interface pointer, and managed callers can only pass something typed as that collection. I think the underlying COM method probably takes a VARIANT, so the interface typing narrows it needlessly. I'll change pArgs to object with MarshalAs(UnmanagedType.Struct) in both places. That makes it marshal as a VARIANT, the usual idiom. I could keep the collection type and add an overload, but COM dispatch methods can't be overloaded by DispId, and a caller who has a collection can still pass it because the interface pointer is wrapped in a VARIANT.

Edge cases: passing null should become VT_EMPTY rather than a null interface pointer. The native side needs a check that it accepts that. Existing callers that pass IAnsVARIANTColl still compile, but any code relying on the exact parameter type needs a look. A test should queue a delegate with a collection, a scalar and null, then run ExecuteUIWorkItem and confirm the delegate gets each argument unchanged.